When a job definition sets HasHeader but HeaderRows is zero or larger than the number of buffered rows, building column names crashes with an out-of-range error. Column naming should behave like FieldNames and fall back to positional names in that case.

Right now the header row is picked with `_rows[_options.HeaderRows - 1]` whenever `HasHeader` is set and `_rows` is non-empty. Nothing checks that the index is valid. So a `HeaderRows` of 0 gives index -1, and a `HeaderRows` greater than `_rows.Count` runs past the end. Either way it throws instead of producing names. The existing comment even admits the code relies on the caller keeping `HeaderRows` in range. FieldNames already does this range check, so the two paths disagree about the same configuration.

I'll compute the index once and only use it when it falls within 0 up to `_rows.Count` exclusive. Otherwise `headerRow` is null and the column loop uses positional names, which it presumably already does for the no-header case. I'm not throwing a validation error, because FieldNames already treats a missing header as "no header" and this should match it. Tests should cover `HeaderRows` of 0, `HeaderRows` exceeding the buffered row count, an empty `_rows`, and a valid header row still supplying its names.